The soldier info dialog misbehaves in several ways. Reopening it can show stale lists, because selecting the first tab does nothing when that tab was already selected. The battle countdowns can show the wrong war's time once the list holds more wars than visible rows, and an expired battle can rebuild the list mid-update and then again on every following frame. The upgrade button also acts wrongly when no soldier info exists for the troop type. Each entry should show fresh lists, correct per-war timers, a single rebuild per expiry, and the notice whenever troop info is missing.

Right now OnEnter only calls m_TB_ToolBar.Clk_TabBtn(0u). Its own comment says OnClickToolbar skips the rebuild when the requested tab is already the stored m_SelecetedTap, so a reopened dialog keeps whatever the lists held last time. The smallest fix is to set m_SelecetedTap to TB_INDEX.MAX before clicking. That value can never match a real tab, so the rebuild always runs. I prefer this over changing OnClickToolbar's early-out, because other tab clicks still benefit from skipping redundant rebuilds.

Update is the larger problem. It walks loopManager.itemScripts and reads m_WarList[i], using the script's slot as the war index. A loop list recycles a few item scripts across many entries, so once it scrolls or holds more wars than scripts, a label shows another war's remaining time. If the script count ever exceeds m_WarList.Length, the lookup can run past the end of the array. The item already carries loopBaseItem.index, the entry it is drawing, so I should read that instead. I should bound it with index >= 0 and index < m_WarList.Length, since an idle script probably has no valid index. I also return early when m_WarList is null, because Update can tick before SetBattleSoliderList has ever filled it.

The expiry handling calls m_NLB_MilitaryInfo.Clear() and SetBattleSoliderList() from inside the loop. That replaces m_WarList and m_WarDrawIndex, and probably the item scripts too, while the loop is still walking them. I want the loop only to note that some shown war is in state 1 with remaintime <= 0, and to rebuild once after the loop ends. A second issue sits on top of that: after the rebuild, the same expired war may still be in the list if the server hasn't updated its state yet. Then every frame would clear and rebuild again. So I keep a member, m_bWarExpiredRebuilt, that holds the previous frame's result. I rebuild only when the flag turns true after being false, then store the flag. When no expired war is visible, it resets and a later expiry triggers again. The catch is that a second war expiring while the first is still stuck will not cause another rebuild. That seems acceptable next to rebuilding every frame.

In the upgrade click path, the check soldierInfo != null && Sol_Cnt < 10 lets a null soldierInfo skip the notice. That probably falls through to the upgrade dialog with nothing to upgrade. Changing it to soldierInfo == null || Sol_Cnt < 10 treats a missing entry as having too few troops. The existing guard that suppresses the notice while MINIMUM_SOLDER_RESEARCH_CONFIRM_WINDOW is visible stays as it is.

A test should cover several cases. Reopening the dialog on tab 0 must repopulate its lists. With more wars than item scripts, each visible label must match its own war's get_remain_sec after scrolling. Update with a null m_WarList must do nothing. One expired state-1 war must cause exactly one SetBattleSoliderList call across several frames, and a fresh expiry after a clean frame must rebuild again. A missing soldierInfo must show notice 1458.